Two dialogs close when they should stay open under Mono. In the company multi-select dialog, pressing Confirm with no company checked still closes the window. In the database item dialog, pressing Save before running the connection test does the same. In both cases the warning message appears, but the window closes behind it and the user loses what was entered. Both dialogs should refuse the action and stay open, as they already do on .NET. The tests should exercise this the way a real user does, with the form shown modally, so the regression cannot hide again.

Today btConfirmar in frmFilialMultiSelect and btSalvar in frmDbaItem both have DialogResult.OK set in their designer code. The click handlers run a validation. If nothing is checked, or btDbaTest's Tag is not "TESTED", they show a MessageBox and set the form's DialogResult back to None, relying on that reset to cancel the close. On .NET the ordering lets this work. Under Mono, the button's own DialogResult closes the modal dialog before the handler's check runs, so the reset comes too late and the dialog is gone.

The fix I want is to remove the DialogResult from both buttons in the designer code. The handlers already set DialogResult themselves where it matters, so the close can only come from the code path that has passed validation. I considered keeping the button property and catching the close in FormClosing instead. That spreads the validation across two places and still depends on the order of events, which is exactly what differs between runtimes. Dropping the property is smaller and removes the race. I also need to update the comments next to "DialogResult = DialogResult.None" in both handlers: they now explain that the button has no DialogResult of its own, and why. The success paths set OK themselves, and I should check that they still do, or the dialogs would never close on success.

The existing tests hide the bug. They call btConfirmar_Click and btSalvar_Click by reflection on a form opened with Show(). That skips the button's DialogResult entirely, and a modeless form is not closed by DialogResult anyway. Checking DialogResult.None and IsDisposed in that setup proves nothing about the modal case.

So I'm adding a helper to the form driver, funcStaysOpen. It takes a form, a button name and a message. It starts a WinForms Timer and opens the form with ShowDialog, the way callers do. On the first tick it calls PerformClick on the button, which applies the button's DialogResult and then raises Click, just as a user click would. On later ticks it waits until Messages contains the expected text and then closes the form itself. If the helper reaches that step, the window was still open after the message, and it returns true. If the dialog closed early, ShowDialog returns before that step and the result is false. The timer sits in a using block so it is disposed after the modal loop ends. One edge case: if the message never arrives, the dialog never closes and the test hangs rather than failing. That is acceptable inside funcRun, but worth knowing.

The tests should pin down that frmFilialMultiSelect with no company checked, after "Nenhuma empresa foi selecionada.", stays open. They should also pin down that frmDbaItem saved untested, after the "O teste de conexão com o banco de dados não foi realizado" message, stays open. Each check runs on a fresh instance before the existing Show()-based test, so the later steps keep their own clean form, and the old reflective checks go away.